The swim lane counter in the hierarchical layout is wrong in two situations. When a temporary lane for nodes without a lane ends up empty and is unlinked, the count stays too high. The count also survives from one layout run to the next. The count should always equal the number of lanes actually linked.

When there are nodes without an assigned swim lane, the code creates a new lane, links it at the head of _swimLanes, and bumps the counter. If no node ends up in that lane (cnt == 0), it unlinks the lane again by setting _swimLanes to _swimLanes.GetNext(), so there is no empty lane and no empty-model exception. The comment there says the counter is still incremented anyway. That leaves _numberOfSwimLanes one higher than the linked list. Separately, the reset block that nulls _swimLanes, _levelsArray and _eastwestlinks does not clear _numberOfSwimLanes, so a reused layout carries the old count into the next run.

My fix is to decrement the counter in the same branch that unlinks the lane, and to reset it to 0 next to _swimLanes = null in the cleanup. I am not recounting the list at each use. Keeping the counter in step with the links is cheaper and keeps the existing design. A test should run a layout where lane-less nodes collapse to an empty lane and check that the count matches the list length. It should also run the same layout twice and check that the counts are equal.